The closed-event lock on this form is computed through a flag and two nested ifs, which is more verbose than the rule it expresses. The logic should be easier to read at a glance, and the lock behaviour for admins, supervisors, new events and closed events must stay exactly the same.

Right now closedLock starts false. It becomes true only when neither LocalAdminClientModule nor SupervisorClientModule is loaded, the event is not new, and CloseDate is not null. The value then drives DirectorDORDERELComboBox.Enabled, DirectionDateDTP.ForceReadOnly and probably more controls further down. Those four conditions are simply ANDed together, so I can declare closedLock as that conjunction in one expression. I keep the comment about admins and supervisors directly above it, because it still describes the rule. I prefer one expression to reshaping the ifs, since the nesting adds no branching. It also matches the flattening going on in related files.

Short-circuit order matters a little. The IsNew check comes before reading CloseDate, and I keep that order so CloseDate is read only when the first three conditions hold, as it is today. Nothing else in the file should need to change.

A test should pin down four cases. The lock is off when either privileged module is loaded. It is off for a new event. It is off for an open event. It is on only for a saved, closed event seen by an ordinary user.